The report query's parameter builder crashes when a filter key is present but its value is null. A client that sends something like "sup_no": null or "month": null gets an unhandled exception instead of results. This hits the month, item_no, sup_no, item_clsno, branch_area, item_brand and item_stock filters. A null filter value should be treated the same as a missing or blank one: no parameter is added and the query runs unfiltered on that field. This matters because front ends often send null for cleared fields, and the whole report fails today when they do.

In GetParams, each optional filter is guarded by checking that the key exists in conditions and that conditions[key].ToObject<string>().Trim() is not null or empty. The guard is meant to let absent or blank values pass through without adding a SqlParameter. When the JToken holds a JSON null, ToObject<string>() returns null, and calling Trim() on it throws a NullReferenceException. So the guard crashes on exactly the case it is meant to filter out. The same pattern appears for month, item_no, sup_no, item_clsno, branch_area, item_brand and item_stock.

The smallest fix is to use a null-conditional call, ToObject<string>()?.Trim(), inside each guard. A null value then reaches string.IsNullOrEmpty as null, which returns true, so the branch is skipped just as it is for an empty or whitespace-only string. The bodies can keep calling ToObject<string>().Trim() without the null check, because they only run once the guard has shown the value is non-null. I could pull the repeated read-and-trim into a helper, or use string.IsNullOrWhiteSpace on the raw value. Either would be tidier, but that means restructuring every branch and possibly changing how blanks are treated. I prefer a minimal, uniform edit to each guard that keeps behaviour identical for all non-null inputs.

Edge cases: a missing key still fails ContainsKey and skips, as before. Whitespace-only values still trim to empty and skip. Non-string tokens such as numbers still convert through ToObject<string> as they did. The item_stock branch only adds its filter for the value "1", and that inner logic is unchanged; a null there now simply skips it. Any other conditions handled further down the method, beyond the hunks I'm touching, probably use the same pattern and still need a look so they get the same treatment. The same goes for sibling report classes that override GetParams in the same style.

A test should build a conditions dictionary with each of these keys mapped to JValue null and assert that GetParams returns without throwing and adds no parameters for them. It should also check that a non-null value such as "1002" for item_no still produces @item_no with the value "1002%". A whitespace-only value should still produce nothing, and item_stock set to "1" should still behave as before.